Creditor aging requested without naming a currency method should default to local-currency amounts taken from each document. The creditor filter should also use the per-code selection type that the filter library now expects. That keeps aging figures consistent with how documents were actually posted.

Today the single-argument GetCreditorAging overload forwards to the two-argument one with MultiCurrencyMethod.ConvertToLocalCurrency. Inside, it builds a Filter on "Creditor"/"AccNo", sets its Type to FilterType.IndividualString, and then adds each code from the ArrayList. Codes collected in an earlier call are skipped. I want the default to be MultiCurrencyMethod.LocalCurrencyByDocument instead. That way callers who don't choose a method get the local amount recorded on each document rather than a conversion. Callers that pass a method explicitly are untouched.

For the filter I'm switching to FilterType.ByIndividual. The filter and search-criteria code appear to be reworked alongside this change, so I still need to check that IndividualString is gone or renamed and that ByIndividual matches one-by-one on the string codes. The loop and the skipping of codes already collected stay as they are. A test should confirm that the default overload reports document-local amounts, and that a list of several codes filters to exactly those creditors.